When the asset database UI starts, it always opens the first asset group. It does this even when that group's kind has no matching folder name. If there are no groups at all, it throws. Instead, it should open the first group whose kind actually has a root folder, and it should not crash when there are no groups.

Right now, after building the root folder entries, the setup code calls SwitchRootFolders(allGroups[0].Item1) unconditionally. The existing comment already admits the two problems. The group opened may be one whose kind is not in _folderNames, so the UI can open something with no corresponding root folder button. And an empty allGroups array throws an index exception during setup.

I'll loop over allGroups and call SwitchRootFolders on the first one whose Item1 is found in _folderNames, using Array.IndexOf, then break. When allGroups is empty, or no kind matches, nothing is opened and nothing throws. That seems better than opening a group with no folder. I could have guarded only against the empty array, but that would leave the mismatch in place. I'll check that System is imported for Array. A test should cover three cases: the first group's kind is missing from the folder names, the group array is empty, and no group kind matches any folder name.